In the lens toggle handler, the local that holds the checkbox state is named `fire`, which says nothing about the lens and misleads anyone reading the thread that sets `dataSource.Lens`. Rename it so it plainly reflects the lens checkbox state. Behaviour must stay exactly the same.

When `Lens.IsChecked` is not null, the handler casts it to bool, stores it in a local called `fire`, and captures that local in a lambda on a new thread that assigns `dataSource!.Lens`. A failure there goes to the error handler from that thread. The name `fire` has nothing to do with the lens and suggests some other action, so a reader has to trace the code to see that it is just the checkbox state. I will rename it to `lensChecked`, which matches where the value comes from.

This is a pure rename. The value is still captured by the closure before the thread starts, the null check stays, and the try/catch around the assignment is unchanged. The local is only used in these two places, so no other code needs to change. No new test is needed. Toggling the lens should still set `Lens` to the checkbox value, and existing coverage, if there is any, should keep passing.